In `eDocPrinter`, `Name` is the only property that still uses a hand-written backing field, while `Chains` is a plain auto-property. I want `Name` declared the same simple way, so the class is shorter and consistent. A printer made with the parameterless constructor must still start with an empty name.

Right now `eDocPrinter` keeps a private `name` field initialised to "". The `Name` setter also turns null into "" (`value ?? ""`), so `Name` can never read as null. I want `Name` to be an auto-property like `Chains`. The parameterless constructor can then set `Name = ""` next to `Chains = new List<eDocChain>()`. That keeps the empty default the field gave before, and it is the least code for the consistency I want.

The trade-off is the null guard. With a plain auto-property, `Name = null` stores null. The constructor that takes a name assigns it directly, so passing null would also leave `Name` null. I still need to check which callers construct printers or set `Name` from possibly-null sources, and which code reads `Name` without a null check. If any can hit null, I must handle it at those call sites.

Tests should cover two things:
- `new eDocPrinter().Name` equals "".
- A name passed to the other constructor is returned unchanged.